The Configuration and Functional tabs do not reliably show a model's settings. The model defaults and the 002 data label groups as Config, OTHER, PU and FUNCTIONAL_LOCKOUT, which the app's group names do not match. Lockout bytes also only reach the Functional group through a special case in the file loader. Each model setting should land in exactly one of these groups: MINIMUM_SETPOINT and COMPRESSOR_ALARM_SHUTDOWN under Configuration, CONTROL_PROBE and FUNC_PARAM_LOCKOUT1–4 under Functional. Only then are lock flags and range checks correct.

This view model sorts loaded settings by comparing each parameter's ParameterType string against ParameterType.Configuration.ToString() and ParameterType.Functional.ToString(). The same comparison picks the tab (0 or 1) when a value fails to parse or falls outside its inclusive min/max. In the enum I am making Config and OTHER aliases of Configuration, PU an alias of PowerUnit, and FUNCTIONAL_LOCKOUT an alias of Functional. The names the model data uses then map onto the existing groups, without a second set of enum values the UI would have to know about. Here I switch to ParameterType.Config so the code reads in the model's vocabulary, and I do the same with PU in the monitor view model. Because Config and Configuration share one value, ToString gives the same text for both, so these comparisons behave as before. .NET does not promise which alias name ToString picks, though, so I still need to check that the ParameterType strings stored on parameters are produced the same way.

The loader no longer appends FUNC_PARAM_LOCKOUT1–4 itself, so _functionalLockData, which filters _functionalData by name, now depends on the lockout bytes being real functional definitions. A test should show that the Configuration and Functional lists are disjoint and contain those settings, and that a saved file round-trips every value.